The prop-use parsing in SlotsMachineDB compares prop types against the bare numbers 1001 and 1002. A reader cannot tell which props these are, and the checks can drift from the prop type definitions. The branches should say which props they handle, with no change in behaviour.

In the loop over propUseList, each entry is split on ':' and its type is parsed into propType. The prop count is decremented through m_LvDB.F_SetmPropNum. The loop then branches on the literals 1001, which sets m_IfWildProp, and 1002, which parses propUse[1] into m_UseDoubleCoinResult. The codebase already has the EM_PropType enum with PropWild and PropDoubleCoin. I'll compare against (int)EM_PropType.PropWild and (int)EM_PropType.PropDoubleCoin. I'm assuming those members carry the values 1001 and 1002, and I still need to confirm that in the enum, because a mismatch would silently change which branch fires. I'm keeping the cast instead of parsing propUse[0] into the enum, so the int handling and F_SetmPropNum call stay as they are.

The existing comment still refers to "1001". It should probably name PropWild instead. The missing-':' hazard on propUse[1] is not touched. A test should feed entries like "1001:x" and "1002:5" and check that m_IfWildProp and m_UseDoubleCoinResult come out the same as before.